In the property grid for plugin items, every property gets a file-browse editor filtered to "*.plugin.dll", not just Path. Users get a "..." button on fields where picking a plugin file makes no sense. Only the Path property should offer the plugin file picker.

The loop wraps each PropertyDescriptor in a CustomPropertyDescriptor. It already checks pd.Name == "Path" to choose the description text. For the editor, though, it passes a new PathEditor("Plugin |*.plugin.dll") unconditionally. So every wrapped property advertises the file-picker editor, and the comment above it says as much. The fix is to pass the PathEditor only when pd.Name is "Path" and null otherwise. I'm relying on CustomPropertyDescriptor treating a null editor as "use the default editor". I should confirm that in its implementation before trusting it.

I could restructure the existing if so it sets both the description and the editor. The inline conditional is smaller, though, and it matches what I'm doing in the device-description and resource-file descriptors, which have the same flaw. I'll update the comment too. A test should check that Path's descriptor returns the plugin PathEditor from GetEditor and that the other properties do not.